The project has two generic two-value holder types, Duo and Pair, that do the same job, which is confusing and means keeping two near-identical types in sync. Duo should be retired in favour of Pair, with the key-length selection in Cryptography still behaving exactly as before.

In the key-length lookup, each legal KeySizes range is expanded with Sizes into candidate bit lengths. Every candidate is wrapped as a Duo of the range and the size, then paired with its absolute distance from requiredLength. The results are ordered by that distance, and the first size divided by 8 is cached in keyLengthCache. The Duo type only adds a second name for what Pair already expresses through First() and Second(). Since Duo is being dropped from the project, this call site has to switch to Pair. The outer wrapper then becomes a Pair of a Pair and an int.

I am not changing the selection logic itself, so the ordering, the tie behaviour the comment describes and the division by 8 stay as they are. Only the type names change. Other uses of Duo elsewhere need the same swap, and Duo's definition can go once none are left. A test should pin down that a given requiredLength still picks the same nearest legal size, including when two sizes are equally close.